When an assertion in the executor test fails partway through, the console process it launched keeps running. The same happens when the test times out waiting for output. An orphaned exerciser process can hold files and pipes and keep running workers, and that disrupts later tests and the developer's machine. The test should always leave no child process behind, whether it passes or fails, and what it verifies should stay exactly the same.

Today the test calls executor.DoExecute and uses reflection to read the private _process field of ExecutorViewModel. It then asserts on the argument string, waits for "Workers:2" in the output, checks that the log directory exists, stops the executor and checks the Cancelled exit code. If anything after the process starts throws, such as a failed Assert.Matches, a WaitFor that gives up, or a missing log directory, DoStop is never reached and the process is left running. The only cleanup path runs through the happy path.

I'll wrap everything after the process is obtained in try/finally. The finally kills the process if HasExited is false. I'm not calling executor.DoStop in the finally, because that path may be what's broken. Process.Kill acts directly on the process regardless of the view model's state. In the passing case the process has already exited after DoStop, so the finally does nothing and the exit-code assertion still sees the real Cancelled code. The other process-launching tests, the scheduler test and the regression-log console test, get the same try/finally pattern so the suite behaves the same way everywhere. No new assertion is needed. The test still pins the argument format, the log directory, and the exit code Cancelled & 0xFF.